In ServiceModule, the two places that copy a PeriodicService's Rate into the "Time" parameter carry dead code. Each seeds a 0.1f fallback and then repeats the null check it is already inside. The code should state plainly that Time is the service's Rate, with no change in behaviour.

Both blocks already sit inside an `if (svc != null)` that follows the `as PeriodicService` cast. Within that scope, the inner `if (svc != null)` is always true, so the local `time` is always overwritten with `svc.Rate`. The 0.1f default is unreachable. A reader could take it for a real fallback period, which is misleading. I'm passing `svc.Rate` straight into `new JSONData(...)` for the "Time" entry. I considered keeping the default by moving it outside the outer check, so that non-periodic targets would also get a Time. That would change behaviour: today those targets get no "Time" parameter at all. So I'm not doing it.

Nothing outside this file needs to follow. A non-PeriodicService target still adds no Time, and a PeriodicService still adds exactly its Rate. The DOTween lambda tidy-up in SimpleVolumeControl belongs to the same cleanup but is independent of this. A test, if any, should pin two things: a PeriodicService target yields a "Time" equal to its Rate, and a non-periodic target yields no "Time" key.